The scenes that ship in the Editor data set (the cutscene, masked item, animated item, free space, social, level runner, pinch and weapon menu demos) have no automated coverage. Someone can break one of them and nothing catches it until a person opens the scene by hand. I want tests that load each of these scenes through the game harness, drive them the way a player would, and check the visible result and any side effects on the player. That way regressions in these tool and demo scenes show up alongside the rest of the suite.

The editor test class already starts a harness with the Editor scenes passed through "--scenes=" and ends by asserting that no exceptions were raised. Every other scene in that data set is untested. They split into two kinds. Most need only the main menu: the cutscene tester, masked item, animated item, free space demo, social sample and level runner. The weapon menu changes the current player's gold and equipment, so it needs a real session. I plan one test per kind. The first calls ToMainMenu and then loads the scenes in turn. The second calls StartSession so that GameManager.GetCurrentPlayer returns a PlayerData I can inspect.

For each scene I want an observable outcome, not just "it loaded".

- **CutsceneTester:** clicking Intro should log the door's "Play open" animation. After Win, the banner renderer should be disabled.
- **MaskedItemTester:** I flip `_advanceTexture` with a set command. The HealthBar should then appear with its relative x at 0.5 − 0.75·400/1280, checked to three decimals.
- **Animated item:** the sparkle should be visible, then gone ten frames later.
- **LevelRunner:** I check where the level sets things up: the player at (9,0,7), the camera parented to CameraHook, and slot 6 of the A* grid empty.
- **SocialSample:** without a network, clicking Login should log OnError. That is the failure path I expect in a test run.

The free space demo needs care. Its field starts as "/mnt/sdcard/". I type eleven backspaces, which leaves the leading slash, then type "dev/shm". I assert that the field reads "/dev/shm". I compare the displayed number with `CheckDriveSpace.getAvailableSpaceInBytes` called in the test. That value could drift if the filesystem changes between the click and the check. I'm probably fine, since the two run right after each other.

In the session test I record the gold first, because the weapon menu should add 500. The menu may raise a varying number of OK dialogs, so I dismiss them in a loop that stops once no OK shows, with a cap of five. After that I click the upgrade button. I then expect to see "Warrior" and an equipped WeaponData named "Scepter". The green button should reach WorldMapScene within 300 frames, and the player's scale should be back to Vector3.one. Before that, PinchTest with "pinch 640 400 100 300" should log "Pinching grow: 290" and set PinchBox's x scale to 290.

The harness needs to support "pinch" and backspace escapes in "type". That still needs a look, and may mean changes in the harness itself. The other test files are being adjusted separately and don't affect these two tests.